When the Visma Administration settings dialog is reopened for a connected company, the outlay account (Utlägg) field does not show the account the company already uses. Pressing OK then does not keep that account in the company. The dialog should show the company's gift card and outlay accounts the way the company file's Bläddra shows them, so a save keeps them intact.

Today the dialog's load fills GiftcardAccountRequiredTextEditor only from the registry value "GiftcardAccount", with an empty default. It never reads from the company database the connection string points to. So the values shown can drift from what the company's SettingsTable holds. The outlay field, AbstractionAccountRequiredTextEditor, appears to get nothing from the company at all. Saving afterwards can then write a blank or stale outlay account back. The fix is to call GetBelvoDexAccounts right after the "GiftcardAccount" registry value loads. That way, whatever the company holds overrides the registry default. The call only happens when myConnectionString is non-empty, because with no company configured there is nothing to read.

GetBelvoDexAccounts itself, and the OK path that writes both accounts to SettingsTable, still need a look. In particular I need to check how a missing company or an empty settings row is handled. A test should create a company whose outlay account is 1689. It should open the dialog and assert that field shows "1689", set the gift card account to 2422, and press OK. Then it should confirm SettingsTable holds GiftCertificateAccountNumber 2422 and AbstractionAccountNumber 1689.